When the last backup job is removed, the configuration program leaves behind a BackupJobs.xml whose root element holds no jobs. The backup service should load that file cleanly, start no worker threads, and keep running idle instead of failing.

In ServiceBakBD.LoadJobs, the file is deserialized into myJob and the code goes straight on to load jobs. It creates a Crypto instance, tracks MaxPlanID, and walks the job items, capped by chkNumberJobs. For a file that contains only an empty JobElement, myJob.Items probably comes back null rather than an empty array, so the loop over the items most likely throws. I could wrap the loop in a null-or-empty test, but nothing after that point has any work to do without jobs. Returning right after the comment that marks where jobs are loaded is simpler, and every later step stays untouched.

The test should cover exactly the file shape the config program writes: an XML declaration followed by a self-closing JobElement, placed in a fresh folder that becomes the current directory. It calls the private LoadJobs through reflection and asserts that listThreads is empty. That shows the method returns without throwing and starts no workers.